The sea tests cover sailing, jobs and the day/night cycle, but nothing checks the harbour services. A broken refuel point, a repair point that no longer restores the hull, or an SOS that fails to rescue a boat stranded without fuel would go unnoticed until a player gets stuck. Tests are wanted that sail into the Bari fuel and repair spots, confirm the right popup appears, and check that using it fills fuel or life to the maximum and charges coins. A third test should confirm that an out-of-fuel SOS tows the boat near the current port for the expected price.

The test class drives a GameRun at sea with text commands such as "set", "wait" and "click", then asserts on Status, on scene objects and on what run.Show() renders. Nothing in it touches FuelManager or DamageManager, or the popups that harbour spots open. These are the services that get a player unstuck, so a silent regression there is costly.

For the two harbour tests I want to trigger the spot the way a player does, by sailing into it, not by calling the popup code directly. That way the trigger volume and its popup wiring are checked too. I'll add a small helper that finds the spot by name and places Boat 20 units short of it. I'm assuming Bari_SelectMissionSpot lies toward the harbour entrance, so the helper points the bow along the line from that spot to the target. It then runs the main engine at 0.5 for 20 seconds and stops. Going slowly matters: running hard could overshoot the trigger or hit the quay, and placing the boat inside the trigger might skip the enter event. The start values are chosen so the service clearly has work to do: fuel 400, life 40, and enough coins that cost never blocks it. After the button click, the value should equal MaxFuel or MaxLife when both are rounded to 0 decimal places, and coins should end below the start. I don't pin an exact price there, since the pricing is probably tuned often.

The SOS test takes the first job and runs at full throttle for 20 seconds to get away from port. It sets coins to 60000 and fuel to 0.5, then waits 5 seconds so the fuel runs out. Show() should then include "OUT OF FUEL". After clicking MessageBox/SosButton, then SOSButton, then waiting 2 seconds, I expect exactly 10000 coins, meaning a fixed 50000 charge. I'm not sure of that figure yet and need to check it against the SOS cost in the code. Fuel should also be above 0.5, and DistanceTo(Status.GetCurrentPort()) under 300.

The spot names are hard-coded to Bari, so these tests depend on the scene layout. If the harbour geometry changes, the approach vector may need another look.